Uploading a setting to the controller and downloading it again mishandles the file named by the DefNo app setting. The transfer treats it as a definition-number counter. It is left out of the upload package. After an upload, a ".$$$" copy of it is written holding the controller's number plus one. After a download, it is overwritten with the controller's number. In fact it is a real definition file with real contents, so those contents are lost. It should be sent and returned like the other definition files, and only ".$$$" copies should be left out.

Right now the `setting_info` reply is parsed with `ReadValues` into `DefNo` and `File`. `NewDefNo` is then derived as `DefNo` + 1. In `Finish`, the "Upload" case calls `WriteDefNo` to put `NewDefNo` into the DefNo file's ".$$$" name. The "SettingDownload" case writes the controller's `DefNo` into the DefNo file itself. `PackSetting` skips any file whose name equals `AppUtils.GetAppSetting("DefNo")`, along with any ".$$$" file and the settings file.

The cause is a wrong model of that file. The code assumes it holds only a number that the controller owns, so it never sends it and rebuilds it from the reply. It actually holds definition content. After a round trip it comes back as a bare number, or it is missing from the controller's def folder altogether. Per the event-type docs, the ".$$$" copy is something the window settles after an upload. That is the window's job, not something the transfer should produce from a controller number.

So I stop computing anything from the reply's `DefNo`. The only value I still need from `setting_info` is `File`. The "SettingDownload" branch keeps its empty-`File` check and its `SettingFileInfo` and `DefFolderName` parameters, and it simply no longer writes a number. "Upload" just raises `UploadFinished` and completes. `WriteDefNo` then has no callers and goes away. In `PackSetting` I drop the DefNo-name comparison, so the file is packed like any other folder file. I keep the ".$$$" exclusion, because a pending copy must not go to the controller. One alternative is to keep the exclusion and send the file separately, but that would add a special path for a file that is not special. Another is to keep reading `DefNo` "just in case", but a reply without that key would still throw for no purpose.

On edge cases: a ".$$$" copy sitting in the folder during upload must still be skipped. The settings file itself stays out of the folder list because it goes at the zip root. If the reply lacks `File`, the lookup behaves as before. The window's handling of the ".$$$" copy probably depends on some other producer now, and that still needs a look. The `CommandEventTypes` summary should stop saying the transfer writes the controller's number beside the DefNo file. It should instead describe the window settling a ".$$$" copy of the definition file.

The test should put real content in `Def.dat` and also place a `Def.$$$` copy in the upload folder. After the round trip, the downloaded def folder should contain exactly `zone.def` and `Def.dat`, with no ".$$$" file. The old assertions should go: the one that `Def.$$$` holds "1" after upload, and the one that `Def.dat` is rewritten after download.